In a window with more than one monitored PasswordBox, only the first box in the window shows the correct caps-lock state. When the window is activated or Caps Lock is pressed, every other box keeps a stale IsCapsLocked value, so its caps-lock warning is wrong. Every PasswordBox in the window should reflect the current caps-lock state. Also, when the bound PasswordText is set to the string the box already holds, the box's password should be left alone rather than assigned again, so an unchanged value does not disturb the control.

Window_Activated and Window_KeyUp are static handlers attached to the window. Each one looks up `FindChildren<PasswordBox>(window, true).FirstOrDefault()` and calls SetIsCapsLocked on that single box. The comments already admit that any other box in the window keeps a stale IsCapsLocked. The handler gets no information about which box it was subscribed for; it only has the window. So the fix is to iterate over every PasswordBox that FindChildren returns and set each one. I considered keeping track of the specific box per subscription, but the handlers are shared statics and the lookup already walks the window's tree, so looping over the results is the smallest change that makes every box correct. The null checks change too: the handlers now bail out only when the sender is not a Window, and an empty result simply runs the loop zero times. In KeyUp the loop goes only in the Key.Capital case. The default branch that sets e.Handled to false keeps its current behaviour. The comment at the subscription site needs rewording, since the handlers no longer act only on the first box. Because each monitored box subscribes the handlers again, one event can now set every box several times. Setting the same value is harmless, but the repeated subscription probably still deserves a look.

Past its early return, the PasswordText change callback always assigns passwordBox.Password. If the incoming value equals the current password, that assignment is redundant. It raises PasswordChanged and probably resets the caret. An equality check before the assignment, returning early, avoids that. The existing loop guard, where PasswordChanged writes back the same string, still holds.

Tests should cover a window with two or more PasswordBoxes: after Activated and after a Key.Capital KeyUp, every box should report IsCapsLocked equal to CapsLockStatus. A window with no boxes should not throw. Setting PasswordText to the current password should not raise PasswordChanged.